When the console program ends, whether by "quit", the game's own Quit or the end of input, the scene that is loaded never gets OnDestroy. So anything it saves when left is lost. Quitting should behave as the engine does: the loaded scene's scripts get OnDestroy.

Right now Host.Load loops over the current scripts and calls OnDestroy on each before it builds the next scene. That loop is the only place OnDestroy is sent. When Program's read loop ends, the last scene's scripts are simply dropped. The test scenario is a turn in which food is bought in the shop and then "quit" is typed. The scene probably saves player money and food in its OnDestroy, so that purchase is never written out, and a relaunch shows stale values.

I'll move the loop out into a public Unload on Host. Load calls it first, and Program calls host.Unload() once after its loop, which covers every way the loop can end. I'd rather do this than have Program reach into scripts itself or copy the loop. I also need to check the call order so that OnDestroy is not sent twice if the game's Quit path already triggers it. The test should drive Program.Main through Console input ending in "quit" and assert that no "Exception" appears. It should then relaunch and confirm that the saved money and food (450, 310) are shown.